The Windows project has gained a localization namespace of its own, and the automation helper code no longer builds. Its short references to the shared framework's automation message texts now resolve to the Win localization, which has none of them. These texts are the "automation not found" and "failed to save before automation" errors, the "apply to all" check box label and the validation-failed summary. The helper should build again and show exactly the same framework texts as before. It should also be safe against the same name clash as more of the Win layer gets its own localization.

The helper lives in namespace Framework.Win.Helpers. It refers to automation texts by the short path Localization.Messages.Automation: Automation_AutomationNotFound, Error, FailedToSaveBeforeAutomation, ApplyToAll and ValidationFailedMessage. Until now, "Localization" could only mean Framework.Localization, because that was the nearest match when the compiler walked outward from the enclosing namespaces.

With a Framework.Win.Localization namespace now in the project, that lookup stops at Framework.Win first. It finds Framework.Win.Localization and looks for Messages there. That fails, so every one of these message boxes breaks the build. The same shadowing hits other files. Framework.Win.Functions hides Framework.Functions for ImageFunctions, and Enums.CaptionType probably needs the same treatment, so they get fixed in step.

I could reach for global::, or rename the new namespace. Renaming would undo a deliberate layout. global:: works but reads noisily. I will write Framework.Localization.Messages.Automation in full at each call site, since that resolves from anywhere inside Framework.Win. I will also add a file-level alias, Messages = Framework.Localization.Messages, matching the alias the sibling automation controls are getting. Any bare Messages uses elsewhere in this file can then resolve to the framework texts without naming the Win localization. Win.Functions.MessageBoxShowEx still means Framework.Win.Functions, which is what I want there, so that call only needs its ApplyToAll argument qualified.

The arguments and behaviour must not move. AutomationNotFound is still formatted with automation?.FullFilename. The save-before-run failure still returns early. ValidationFailedMessage is still formatted with distinctValidationMessages.Count. Only the resource lookup path changes, and a clean build is the main check. A test should pin down that these messages come from Framework.Localization.Messages.Automation and are formatted with the same arguments as today. In particular, reloading an automation whose file is gone must still produce the AutomationNotFound text with the file name filled in. The rest of the project still needs a look for other short Localization, Functions or Enums references inside Framework.Win that the new names now shadow.